The XML serializer breaks on some ordinary objects. A self-referencing object, or a field of type Guid or TimeSpan, recurses until the stack overflows. Generic value types such as KeyValuePair are handled as collections, and their backticked type names are not valid element names. Null fields and properties are dropped silently. A member that throws partway through leaves an unclosed tag behind. The output should always be well-formed XML. Nulls should appear as empty elements, cycles should stop, Guids should be written as plain values, and a failing member should simply be left out.

Right now _GetObjXml wraps the output of _ObjForeach in a tag named after the type's Name, and _ObjForeach walks type.GetMembers(), which returns public static members as well as instance ones. Each field or property is written as a basic value, as a generic collection, or recursively as a nested object, inside a try whose catch is empty. That empty catch causes two of the bugs. When a value is null, a later GetType() call throws, the exception is swallowed and the member disappears. When a member fails after its opening tag is already in _Info, such as a lazy enumerable that throws during iteration, the open tag stays and the XML no longer parses.

Recursion is the worst problem. Guid and TimeSpan are not in _Variable3, so they are expanded as objects. Because GetMembers includes statics, expanding a Guid reaches Guid.Empty, which is another Guid, and this never ends. TimeSpan's static fields behave the same way. A field that points back at its owner also loops forever. I want two guards. The first is a chain of the objects currently being expanded, checked with ReferenceEquals, so an object already in the chain comes out empty. The second restricts nested objects to public instance members. The root still uses plain GetMembers, because expanding the root's own statics is existing behaviour I keep, and the WithStatics case depends on it. I tell root from nested by whether the chain is empty. I push after the cycle check and pop after the member loop, so the early return never leaves the chain unbalanced. The chain is thread-static and reset in GetObjXml, so concurrent calls do not share it. Boxed value types never compare equal by reference, so they are unaffected.

I am also adding Guid to _Variable3 so it prints as its string, which is the form people expect. TimeSpan stays an object, but with instance-only expansion it produces a finite set of elements such as Ticks.

The generic check currently sends any generic type to the collection path, KeyValuePair included. Requiring the value to also be IEnumerable lets such structs fall through to normal member expansion, which gives Key and Value. Generic type names like KeyValuePair`2 contain a backtick, so the root tag names go through XmlConvert.EncodeName. Member names are ordinary identifiers and are left as they are.

For nulls I write a self-closing element with no type attribute, for both fields and properties. Collections get the same treatment: a null item becomes an empty item element instead of throwing. A null Hashtable value becomes an empty values element. For partial failures I save _Info before each member and restore it in the catch, so a broken member vanishes as a whole. One side effect is that the property path calls the getter several times. That is the current behaviour and I leave it alone.

The test should pin each of these down. It should check that a null field and a null-returning property give empty elements with no type attribute, and that a throwing enumerable property is absent and the document still parses. The Guid should match its ToString. A two-minute TimeSpan should give a Ticks value of 1200000000. A self-reference should produce an element with no children. A KeyValuePair should show Key and Value. A list containing a null should keep the empty item in order. A Hashtable with a null value should still find the "k" entry with 5. I also want a static self-typed field on WithStatics, to confirm the root keeps statics without expanding them again at the nested level.